The local naming for the skinned mesh renderer's transform is unclear and inconsistent across the character effect scripts. The aura uses the cryptic `mbt` and the ghost trail uses the misleading `boneTransform`. The trail also has a misspelled threshold constant. Readable, consistent names make this vertex-transform code easier to follow and maintain.

In `LumoCharacterAura`, the baked mesh vertices are converted to world space with a loop over `verts`. Each one goes through `TransformPoint` on `smr.transform`, which is held in a local called `mbt`. That name says nothing about what the transform is. The ghost trail does the same job with `skinnedMesh.transform` but calls it `boneTransform`, which suggests a skeletal bone when it is really the renderer's own transform. I want one accurate name in both places, so I'm choosing `rendererTransform`. While I'm in the trail, I'm also fixing the spelling of `AlphaChangeTreshold` to `AlphaChangeThreshold`. That constant should be checked for other uses before renaming, though it is probably private to that class.

This is purely a rename. The loop bounds, `SetVertices`, the bounds recalculation, and the Z-flattening in the trail all stay the same. No test can observe a local rename, so compiling cleanly and keeping the aura and trail visuals unchanged in play mode is the real check.